Wandering hordes often fail to spawn when ground is loaded only close around the players, such as near the world edge, in small or slow-loading worlds, or when view distance is low. Today, a horde spawns only at the full wandering-horde distance from the player cluster. If nothing is loaded that far out, no horde comes at all. A horde should still appear, on the farthest loaded ground, down to a sensible minimum distance.

FindWanderingHordeSpawnPositions averages the living players near a randomly chosen player into _clusterPos. It then makes one call to world.GetRandomSpawnPositionMinMaxToPosition with a ring from kWanderingHordeSpawnDistance to that distance plus 10. If the world finds no valid position in that single ring, usually because those chunks are not loaded, the method returns false and the horde is lost. The fix is to step inward instead of giving up. I try rings of width 10 starting at kWanderingHordeSpawnDistance and shrink the inner radius by 10 each time. I stop at 20 so the horde never appears right on top of the players, and the first success wins.

Trying the full distance first keeps today's behaviour whenever it already works. I set _spawnPos to Vector3.zero up front so the out parameter is defined on the failure path. If kWanderingHordeSpawnDistance is below 20, the loop never runs and the method returns false, which probably needs a look. The doc comment should describe the fallback. A test should pin three things: a far ring is used when it is loaded, an inner ring is used when only near ground is loaded, and the method returns false when nothing at 20 or beyond is loaded.